The TabGerais screen still refers to the old Galmelio libraries and the Galmelio user-type check, which no longer match the renamed Inovar assemblies. The rest of the product is moving to the Inovar names. This screen needs to follow so it builds and keeps its access rules.

TabGerais imports GalmelioServices, GalmelioServices.DALDTOs, GalmelioServices.Pessoal, GalmelioDal and GalmelioDal.DALPESSOAL. In DefineAcesso it skips the profile lookup when UserHelper.TipoUtilizadorProgramaGalmelio is true. The shared services, DAL and helper code are being renamed from Galmelio to Inovar across the solution. MenuSS, TabDadosPessoais, JVencBancoMultiMoeda and others are moving to InovarServices, InovarDal and TipoUtilizadorProgramaInovar. With the old names this file will no longer compile, so it has to be renamed as well. A compatibility alias would only keep two names alive for the same thing.

The change here is purely mechanical. I swap each import for its Inovar counterpart and the property name in DefineAcesso. The negated condition and the LPerfis_Acesso_ lookup by Grupo and NomeDescritivo stay as they are. I should search the rest of the file for any fully qualified Galmelio references beyond the header, since other files had some inline. A build is the main test. Behaviour to check is that an Inovar-type user still bypasses the profile lookup.